Drinking a second buff potion of the same kind while the first potion's buff is still running goes wrong. The expected behaviour is that the second potion replaces the running buff. The player should end up with exactly one buff of that kind, the newly granted one, and no errors or exceptions should be logged. The server's log line for the drink should say that it replaced the running buff. This matters because players routinely stack the same potion, and a duplicated or faulting buff breaks the client's buff display and state.

The server's buff-potion handler logs lines like "CQ_UseBuffPotion: Hero1 drinks 33904: buff ExpPotionBuff for 60s, shown to 0, 1 left". The existing single-potion test already expects that line. Drinking one potion works. I have to look at what happens when a buff carrying the same Buff Tag is already active. The symptom points to the new buff being added alongside the old one, or colliding with it. The client's buff tree and the field PC's BuffList then disagree, or something logs an error.

The fix belongs on the server. Before it grants the new buff, the handler should end any running buff that has the same Buff Tag. It should also say so in the log text: "(replaces the running ExpPotionBuff)" goes after the duration. I prefer ending by tag over refreshing the old buff's timer in place. A fresh handle keeps the grant path identical to the first-drink case. It also lets the client treat it as an ordinary end plus start, which its buff manager probably handles already. Matching on the tag rather than the buff code fits the rule "one buff per row" better. I still need to confirm how the server's buff lookup by tag is exposed. The edge cases are drinking when no buff of that tag runs, where the log must stay exactly as before, and an end message arriving at the client after the new start. The test guards against that ordering by checking handles.

For the test, I follow the existing potion test's setup. The hero enters the field, auto play stops, the console grants two of item 33904, and the bag's Consume tab opens. I hook Application.logMessageReceived to collect Error and Exception messages under a lock. I drink once, wait for one buff, and record the handle of the ExpPotionBuff in User.Property.BuffManager.Tree. Then I drink again until the bag slot is empty, and assert the server said the replacing line with "0 left".

After that I wait for a buff whose handle differs from the first, plus a short settle. I assert that exactly one ExpPotionBuff remains in the tree with a new handle, that the PC's BuffList holds a single ExpPotionBuff, and that no faults were logged. The new test needs System.Collections.Generic for the fault list. Like the others, it runs isolated and stops Play in a finally block.